When a managed object's extra-property map holds a key that matches one of its named fields (for example "Uid"), WriteXml writes that attribute twice: once from the typed field and once from the extra-property loop. The output then carries a duplicate attribute, which breaks serialization or round-tripping. Across the managed-object classes, each such attribute should appear exactly once. When an extra property with that name exists, its value should be the one written. This applies to uid everywhere, and to id, propUByte, propUint32 and propUint64 in the class that has them.

Today each WriteXml writes its typed attributes unconditionally under its own rule. uid is written whenever the option is WriteXmlOption.All. Fields such as id and propUByte are written when the option is not Dirty or their dirty bit is set. After that, a loop writes every xtraProperty key with its first letter lowered. The extra properties are stored with an upper-cased first letter, so a "Uid" entry goes out as "uid", and the element ends up with two uid attributes. The same collision can happen in the class with id, propUByte, propUint32 and propUint64. The XmlWriter probably rejects the duplicate, and if not, the output is ambiguous.

I could filter inside the extra-property loop so the typed field wins. I could also strip these keys from xtraProperty during load. Both would mean touching every differently shaped loop, and the load-side fix would lose whatever value the map carries. Guarding each typed write with !xtraProperty.ContainsKey(...) is a one-condition change per attribute and leaves the loops alone. It also lets the extra-property value take precedence. The key must use the upper-cased form ("Uid", "Id", "PropUByte", and so on) to match how names are stored. The same uid guard goes into every managed-object class, and probably into further ones too, so I need to check each.

One edge case needs a look. In Dirty mode, the extra properties share a single dirty bit. If a field's own bit is set but the shared bit is not, the guarded field is now written by neither path. A test should put "Uid" (and, for the class that has them, "Id" and the prop keys) into xtraProperty and call WriteXml with All. It should assert that the attribute appears once, carrying the extra value. A second case with no such key should confirm the typed value is still written.